Manager access across the game scripts is needlessly verbose. Every call to a manager's shared instance goes through the generic `Singleton<T>.Instance` form, even though each manager already derives from `Singleton<T>`. This clutters gameplay code like the sound toggle. Callers should use each manager's own type name to reach its instance, with identical behaviour.

SoundSetting reaches SaveManager, FadeManager and SoundManager by writing `Singleton<SaveManager>.Instance` and similar. Those managers are declared as `Singleton<SoundManager>` subclasses and so on, so a static `Instance` defined on the generic base is probably reachable as `SoundManager.Instance`. I still need to confirm that in the base class before relying on it. Writing `SaveManager.Instance` resolves to the same static member of the same closed generic type. It is a pure readability change: loading config in Start, the early return on `IsTransition` in OnClick, saving `IsSound` and setting `BgmConfigVolume` all behave as before.

I'd rather not add per-class static wrappers, because the inherited member already does the job. The same substitution belongs everywhere the long form appears: SoundManager, TutorialManager, UIManager, StageScroll, ParameterManager and StageManager. That includes the null check on `TutorialManager.Instance`, which must keep its meaning. Nothing new needs a test. The project compiling, plus a quick check that the sound toggle still persists and mutes BGM, is enough.